The stock-count list (the screen for editing, adding and deleting warehouse handling documents over a date range) duplicates nearly all of its top-menu and grid handling with the production-document list: it shows the add, edit and delete buttons, finds the focused row, confirms a delete, reports a failed delete and refreshes. Any fix or wording change has to be made twice and the copies can drift apart. I want both lists to share one implementation of that behaviour. Each list should keep its own query, document screen, window names and titles, and delete rule, and behave exactly as it does today.

Right now FrmEditWarehouseHandling derives from FrmReportBase and wires everything up in its own Load handler. It makes BarButtonAdd, BarButtonEdit and BarButtonDelete visible. Add opens FrmWarehouseHandling with id 0. Edit and a grid double click go through FocusedDocument, which casts the focused row to WarehouseComputationDocHModel or shows "ردیفی انتخاب نشده است". Delete asks "آیا از حذف مطمئن هستید؟", calls DeleteWarehouseComputationDocH inside a UnitOfWork, shows "امکان حذف این ردیف وجود ندارد" unless the result is DBChangesEnum.Success, and then calls ShowRows. FrmEditDocumentProduce has the same skeleton with a different model, a different screen and its own delete code. The duplication is structural, not accidental.

I plan to introduce an abstract generic base, FrmEditDocumentList<TModel>, deriving from FrmReportBase. It owns the Load wiring, FocusedDocument, the edit and delete handlers and the public Search() that calls ShowRows. Search() probably has to stay public because FrmWarehouseHandling gets `this` and likely calls back to refresh the list; I still need to check that. TModel needs a class constraint so that `is TModel` and returning null both work. Each subclass then supplies three small hooks. DocumentID reads the id from the row. OpenDocument(int id) uses 0 to mean "add". DeleteDocument(UnitOfWork, int) returns whether the delete succeeded.

I considered using a single OpenDocument for both add and edit, and rejected a separate add hook. The existing add lambda and edit handler already construct the same FrmWarehouseHandling, and only the id, Name and Text differ. Branching on id == 0 keeps "FrmWarehouseHandling" / "افزودن سند انبارگردانی" for add and "FrmEditWarehouseHandlingDocument" / "ویرایش سند انبارگردانی" for edit, exactly as now. That matters because the Name probably decides which windows are treated as already open. I also considered passing the whole model to DeleteDocument, but the delete only needs the id, and a bool hides the per-BLL result enum from the base class. For this form that bool is DeleteWarehouseComputationDocH(id) == DBChangesEnum.Success.

Several edge cases must carry over unchanged. With no focused row, edit and delete both show the "no row selected" message and do nothing else. Answering anything but Yes to the confirmation returns before touching the database or refreshing. A failed delete still shows the error, and ShowRows runs after the unit of work is disposed whether or not the delete succeeded. The DoubleClick handler has an EventArgs signature while delete takes ItemClickEventArgs, and the base has to keep those signatures so both subscriptions compile.

Beyond this file, FrmEditDocumentProduce moves onto the same base. Its delete hook has to return a bool in the same way, but its body needs its own look because it does not go through a BLL result today. Once the base does the wiring, the `Load +=` line and the DevExpress.XtraBars, Melrefen.Forms.Report, System and System.Windows.Forms usings become unnecessary here. The designer file of each partial class should also be checked, since the WinForms designer can struggle with a generic base.

Tests should pin down several behaviours. Add opens the screen with id 0 and the add name and title. Edit and double click open it with the focused row's ID and the edit name and title. With no row, the message appears and no screen opens. Declining the confirmation leaves the data and grid untouched. A failed DeleteDocument shows the error, and the grid refreshes after any confirmed delete attempt.